The shop's package tab lists the Starter pack (IAP_10031) by name only. Its row should also say what the pack contains, and it should show neither a purchase limit nor a sold-out state. Tapping the row should open the reward popup, which lists each reward by name and buys nothing yet. Closing the popup should hide it. Confirming from it should end as an unpaid purchase, with the usual cancellation message and the account's cash and gold unchanged. Players need to see what a package gives before they commit to buying it.

Today the shop scenario ends on the package tab, and on that tab the test checks only that screen 5 shows PackagePanel/Grid/IAP_10031/GoodsName as "Starter pack". Nothing checks the row's contents label, and nothing taps the row. So if the row renders empty, reads as sold out, or leaks an unresolved "<UITextCSV" placeholder, the test still passes.

The likely cause is that IAPRewardRepository is never filled in this environment. The row and the popup both read rewards from it, so the row has nothing to describe and the popup has nothing to list. I plan to have the repository fill itself on the fly from Buy_Product_Common_RewardCSV rows in the SQLite store. That keeps the package UI on its normal data path, and it avoids special-casing the UI or hardcoding Starter pack contents. For each row the repository builds an IAPRewardTable keyed by ProductId, with its daily flag, and adds only the Day1 reward slots whose kind is non-zero. Invalid or null rows are skipped. An onTheFlyCompleted guard keeps the load from running twice. A null query result leaves the repository unfilled.

On the test side, I extend the existing scenario instead of adding a new one, because it already reaches the package tab with a known account. After the package screen, the scenario taps IAP_10031, takes a screen, closes RewardPopup, takes a screen, taps IAP_10031 again, confirms with ButtonConfirm, and takes a final screen.

The assertions cover each step. Screen 5 should show the row's RewardsLabel as "[25ED42]Gold x 50,000[-][FFF393]", with no "Sold out" text and no "<UITextCSV". Screen 6 should show the popup's item_2_1_50000 RewardName as "Gold" and a ButtonConfirm button, with no PopupMessage, which shows the tap alone does not start a purchase. Screen 7 should have no PackagePanel/RewardPopup/ entries at all. Screen 8 should show "구매를 취소하셨습니다.", cash at "2,500" and gold at "122,500", and the popup should be gone. Together these checks confirm that the reward data loaded and that the popup flow leaves the account as it was.